The three readers for FTP-style settings in the config data-access class (the document FTP group, the document-export group and the XML database group) each repeat the same steps. Each fetches the group's values, checks the return code, creates its config object, and fills in the shared FTP fields. This duplication makes it easy for one reader to drift from the others when the return-code handling or the FTP fields change. I want this shared work in one place. Callers must see exactly the same results and return codes as today, and the export config must keep its PDF/HTML flags.

Today GetDocFtpParams, GetDocExConfig and GetXmlDBConfig each call GetConfigValues with their group constant (DOC_FTP_GROUP, DOC_EX_GROUP, XML_DB_GROUP) and return nRet if it is non-zero. Each then news up its own config type (FtpConfig, DocExConfig, XmlDBConfig) and hands it to the private FillFtpConfig. That helper copies FTP_IP, FTP_USER, FTP_PWD and the other FTP keys, and parses FTP_MODE into FtpMode only when Enum.TryParse succeeds. The only thing that differs between the three is the group name and the concrete type constructed. GetDocExConfig also reads SAVE_AS_PDF and SAVE_AS_HTML from the same dictionary afterwards.

The duplication sits in the fetch, check, construct, fill sequence, not just the fill step. So I want one private generic, GetFtpConfig<T>, constrained to T : FtpConfig, new(). It takes the group name, a ref T for the result, and a ref to the values dictionary. It does the GetConfigValues call and the early return, constructs new T(), fills the FTP fields the way FillFtpConfig does, and returns 0. The new() constraint lets it build the right subclass. The ref T means each caller passes its own typed variable with no casting. I hand the dictionary back through ref because GetDocExConfig still needs it for its two extra flags.

I could simply keep FillFtpConfig and leave the fetch in each caller, but that leaves the return-code handling copied three times, and that is what drifts. I could instead have a virtual fill method on the config classes, but that pushes database-key knowledge into the model types. The generic helper keeps everything in this class. It is the same pattern the sibling database helper gets now, where ExecuteNonQuery and ExecuteScalar go through a single generic Execute<T> with a Func.

On edge cases: when GetConfigValues fails, the ref parameter must be left alone, as it is today, because the construction happens only after the check. The helper's doc comment should list the codes: 0 on success, 1 when the database is unavailable, 3 on a database access error, and 4 when the group is not configured. The FTP_MODE fallback stays as it is: the object keeps whatever default its constructor gives when parsing fails. GetDocExConfig must still return nRet before it touches the dictionary. The two pure-FTP readers reduce to a single return, with a local dictionary they discard.

Tests should pin down three things for each reader. On a failing group, the code is propagated and the ref argument is unchanged. On success, the concrete runtime type is correct, so GetDocExConfig gives a DocExConfig and GetXmlDBConfig gives an XmlDBConfig. Every FTP field is populated, including an invalid FTP_MODE value that must not overwrite the default. For the export config, SAVE_AS_PDF and SAVE_AS_HTML should be true only for the string "1".